The main import form's code is hard to read because many names are misleading or misspelled. The Excel path box is still called textBox1, its browse button and the end-row label carry names about "coordinates", a region is headed "proporty", the data-source method is spelled "Seourse", and locals like dlog, flag, thread and temp hide what they hold. The handlers already speak of "AddData", so the code and the designer disagree. Please give these clear, consistent names that match their roles. Behaviour must not change, and the form tests that find controls by name must keep passing.

The form's code mixes two naming schemes. The handlers are already called iAddData_TextChanged and, probably, something similar for the browse click. But the fields they use are textBox1 for the path box, AddCoord for the browse button and iCoordinats for the label next to iEndRow. GetDialogData reads textBox1.Text for the path. The browse handler writes the chosen file name into textBox1 and focuses it. The text-changed handler checks textBox1.Text against two string resources and then calls ChangeDataSeourse. None of these names says what the thing is, and the label one is plainly wrong, since it sits with the end-row input.

I'll rename the designer fields to match the prefix style the form already uses: iAddData for the text box, btAddData for the button and lEndRow for the label. I could leave the designer alone and only add comments, but the handler names already assume the iAddData name. Bringing the fields in line removes the mismatch instead of explaining it. Each designer statement that creates, adds to gBGeneral, or sets up these controls has to follow the new name. So do the SetAttributeName, SetAttributeTypeName and SetBindPropertyName extender calls on lEndRow. I won't touch anything whose value comes from StringResources. That includes the controls' Name property and label text, such as 28093 and 28043. So the runtime Name stays as it is, and only the field identifier changes. If a resx file or the wiring of the button's Click event refers to the old field names, it needs a look so it follows too.

In the code file, ChangeDataSeourse becomes ChangeDataSource, and the region header becomes "property". In Start, the tuple's first item is an ExcelImporter, so dlog becomes importer. That variable is captured by the MethodInvoker lambda that compares it against excelImporter before calling onThreadEndDelegate. Renaming a captured local does not change what is captured, so the check that skips a stale run's ThreadEnd behaves exactly as before. In the thread-end method, flag only records whether TSModel.CommitChanges ran, so committed fits. The PartImporter local called thread is not a thread, so it becomes partImporter. In the timer tick handler, temp holds the stored sheet index compared with each iSheet item, so it becomes sheetIndex. The loop bound and the equality test stay the same.

This is a pure rename, so the risk is mostly places I miss. Any leftover reference to textBox1, AddCoord, iCoordinats or ChangeDataSeourse would be a compile error, so the build catches those. The quiet risk is string-based lookups. The tests call Get<TextBox>(form, "textBox1"), which probably reflects on the private field name rather than the control's Name, since Name comes from a resource string. Those lookups only fail at run time.

So the test helpers in the job tests and form-rule tests must switch every "textBox1" to "iAddData". That covers setting the path, the missing-file path that triggers the dialog, the longer path typed mid-run, and the assertion after loading saved settings that the path box shows the saved path. I should also search for other reflection or string uses of the old names, for example in settings save and load code, in case a stored key depends on a field name.

For tests, the existing suite is the right guard. It should show that setting a valid path in the renamed box fills iSheet and enables the row inputs. A path without a matching file should clear and disable the sheet list, and the missing-file case should still bring up the dialog. Save and load should round-trip the path, start row and sheet index. Repeated bCreate clicks should still end with only the latest run's ThreadEnd. If these pass unchanged apart from the lookup string, the rename has not altered behaviour.